The HUD bomb and fire counters do not follow the airplane's ammunition. When guns fire or bombs drop down to zero, the labels keep showing old numbers even though "Out of ammo/bombs" appears. The counters should always show the current counts, including after rearming.

Right now numberOfBombs and numberOfFires are plain public int fields on MovingCharacter, and subclasses set them directly. Any code that decrements or resets them has to remember to refresh bombText and fireText, and probably some paths don't. So the label and the count drift apart. I could hunt down every assignment and add a label update next to it. But turning both into properties, backed by private bombs and fires fields, keeps the label in sync at the single place where the value changes. Callers keep the same names, so the assignment sites shouldn't need edits.

The setters must null-check the labels, because they may not be handed over yet when the subclass first sets the counts. The label text is the number as a string. I still need to check whether anything serializes these as fields or passes them by ref. A property would break that. The test should fire and bomb down to zero and check that the HUD shows "label fireText: 0" and "label bombText: 0".